In the method that sets the splitter position above the messages grid, the local variable for the filter panel's minimum height is named `minimum2`. That name says nothing about what it holds and is easy to mix up with `minimum`. It should get a descriptive name so the sizing logic is easier to read and maintain, with no change in behaviour.

The method computes two values. One is `minimum`, half the height of `messagesGridSplitContainer`. The other is `minimum2`, taken from `messagesFilter.MinSize.Height`. If the filter's minimum height is no more than half the container, the splitter distance is set to it. Otherwise it is applied only when it is smaller than `Panel1.Height`. The name `minimum2` suggests a second variant of `minimum`, when it is really the filter's own required height. Since the two are compared to each other, the vague name makes the conditions hard to follow. I'm renaming it to `filterMinimumHeight`. I'm leaving `minimum` alone, because its comment already explains it.

This is a pure local rename, so the comparisons and assignments keep the same operands and order. Nothing outside the method refers to the variable. Existing behaviour around the splitter distance should stay the same. A layout check that the splitter still lands at the filter's minimum height would be enough if someone wants a guard.